The golden cat's timer breaks when the phone's language or region changes. The "LastGoldDate" time is saved in whatever format the current culture uses. If the culture differs when the value is read back, it fails to parse or parses to the wrong date, so the hourly golden cat either crashes or shows up at the wrong time. The saved time should read back correctly in any culture. Analytics should also record the first time a player meets the golden cat.

Today UpdateTime saves DateTime.Now.ToString(), which uses the current culture. The two readers in GoldenCatManager parse it back with DateTime.Parse under CultureInfo.CurrentCulture and AssumeLocal. A date saved under de-DE and read under en-US can swap day and month, or throw. The reward calendar's "LastRewardLogin" has the same problem, and I am fixing it in the same pass. So I won't patch each call site separately. I'll write the value as a round-trip "o" string in InvariantCulture and read it through one helper, CatDataManager.ParseSavedDate, shared by the golden cat and the calendar. That helper has to cope with values already on players' devices in the old current-culture format, so it should fall back when the invariant parse fails. I need to check that it does that and keeps local-time semantics. Otherwise the TimeSpan against DateTime.Now shifts by the UTC offset, and the (int)TotalHours count would move with it.

While I'm in the tutorial branch, I'll fire AnaliticsEvents.FirstGoldenCat() next to activating GoldCatTutorial. Since it sits inside the !HasKey("GoldTutorial") check, it runs once per player. A test should save a date under one culture, restore under another, and confirm the elapsed hours still count. The calendar tests now compare parsed dates rather than raw strings, because the stored format is no longer DateTime.ToString().